The test host loads the add-on and runs its main window, but it never tells the plug-in when the session ends. That means the add-on's shutdown code never runs under the host. The host should unload the plug-in once the main window closes, the way ACT! does.

Right now the Start module loads the plug-in with Plugin.OnLoad(App), logs on with the chosen user and then blocks in Application.Run(App.MainWindow). When that returns, Main just ends. The plug-in gets a load call but no matching unload, so whatever cleanup it does in OnUnLoad never runs during a host session. It also can't be exercised there.

The simplest fix is to call Plugin.OnUnLoad() right after Application.Run returns. The window is closed by then, and Run is modal, so this gives the correct ordering without any event wiring. Hooking the window's closing event would fire before the message loop finishes and would add state for no benefit. I'm not wrapping Run in Try/Finally, because an exception out of the loop already ends the process. Unloading a plug-in after such an exception could hide the failure. I also need to update the header comment to mention the unload. A test should check that OnUnLoad is called exactly once, after the window closes and not before.